The Modbus request-building routine casts values that are already bytes back to byte: the function type and the two CRC bytes copied from the checksum array. These casts add noise and hide which conversions really narrow wider values. The fix should remove them without changing the bytes produced.

The routine fills a request frame. The address goes in slot 0 and the function type in slot 1. The start and register count go in as high and low bytes. MODBUSGetCRC then fills the checksum, and its two bytes go into the last two slots. Checksum is declared as byte[2], so casting its elements to byte does nothing. Since address is assigned without a cast, type is probably a byte as well, which makes its cast redundant too. I still need to check the parameter declaration to confirm that. Unlike those, the casts on start and registers do real work: they take the high and low bytes of wider values, so they stay.

Output is unchanged. If type turned out to be an int or an enum, dropping its cast would fail to compile rather than silently change behaviour. A test should check that a known address, type, start and register count still produce the same frame bytes and CRC.